A test that imports the generated declarante and patrocinado XML files rebuilds the view_importar_xml steps by hand: pick the radio, set txtArquivo, click Importar, capture the message boxes. These steps already exist in the importation tests. Both places should share them so the import flow stays consistent.

In this test, after d.Gera produces the files under d.Pasta, a loop over the pairs (1, "declarante") and (4, "patrocinado") opens a view_importar_xml. For each pair it checks "radioButton" + radio, puts the single file from that subfolder into txtArquivo, and invokes btnImportar_Click inside Mensagens.Captura. The importation tests already do the same thing inside their private Xml helper. The only difference is that Xml writes an inline XML body to a file first. So the duplication comes from that helper taking event and body text instead of a file path.

I'd rather not make the helper here build XML, because the files already exist on disk. Instead I'll split the importation helper into an internal one, ImportaXml(tipo, arquivo), which takes a path. Xml then becomes a thin wrapper that builds its file and calls ImportaXml. This test calls ImportaXml directly. The captured messages are discarded here, as before. The existing paisres assertions on declarante and patrocinado stay as they are and pin the behaviour down.